The WireGuard connection class in Foundation.Vpn.WireGuard needs to give its base class the feature manager it was constructed with, so feature checks made in shared base code use the same instance. It should probably also drop the using directives it no longer needs, so the file builds cleanly and its real dependencies are easy to read.

The class already holds a featureManager field and uses it itself. The base class now probably asks derived classes for a feature manager through a protected member, and this class does not supply one yet. The simplest fix is an expression-bodied override of FeatureManager that returns this.featureManager. I prefer that to adding a constructor parameter on the base, because it keeps the existing injection path and stores no second copy. One case needs a look: if the base constructor reads FeatureManager, it will see null, because the derived field is not assigned until after the base constructor runs. I need to check where the base first uses it.

While I'm in this file, I'll remove the usings that look unused: Backend.UserApi.Elite, Foundation.Bcl.Collections, Foundation.Common.Reactive.Observable, Foundation.Vpn.Metrics and Foundation.Vpn.Modes. Compiling will confirm nothing still depends on them. A test should pin down that the base class sees the exact feature manager instance that was injected.